A movie clip on a label can only have its scale set today. There is no way to say which exported clip a label shows, where in the label it sits, or to hide it. Labels need this so the UI can place chosen clips on them.

Right now this class in Game.Labels holds `Parent` and `Scale`, the latter with a public setter and a private getter and defaulting to `Vector2.One`. Nothing records which clip to show or where to put it. I store the clip by export name rather than as a `MovieClip` instance. The new `MovieClipRegistry`, reached through `Services.Game`, can then build an instance on demand from the default UI movie, and the label data stays plain. I give the position as fractions of the label's width and height, `MovieAnchorX` and `MovieAnchorY`, so it follows the texture size. I also add a `Visible` flag that defaults to true.

To turn those fractions into pixels, the clip needs its label's area. I expose `ParentRect`, which reads the new `Rect` on the target, the texture's width and height from the origin. With no `Parent` it falls back to `Rectangle.Empty`. The anchors are not clamped, and the registry returns null for an unknown name or when no movie is loaded. The code that draws clips still needs a look, so it uses these values and handles that null. A test should pin down the default values, the empty rectangle when there is no parent, and the texture-sized rectangle when there is one.